Scaled sizes in the About card and on device cards (text height padding, the card's rounded-corner radius, the action button row width, the placeholder icon threshold) follow each control's own reported DPI. Sizing should instead come from one shared app-wide DPI value, so that everything scales consistently.

Right now the About form's card computes its text height padding as 2 logical pixels times DeviceDpi over 96, and its corner radius as 16 logical pixels scaled the same way, capped at half the shorter side. DeviceCard does the same for its header scale, the 348-pixel cap on the action button row, and the 140-pixel height at which the placeholder icon shows. Each of these reads the control's own DeviceDpi, so the results depend on what that control reports rather than on one value that every part of the UI agrees on.

I'll switch these to Ui.Dpi, which the new record and video-fit buttons already use. The radius cap at half the shorter side and the `radius <= 0` early return stay as they are. Because the button row no longer follows the bar's own DPI, I'll drop the DpiChangedAfterParent handler and keep only the SizeChanged relayout. It still needs a look whether Ui.Dpi ever changes while the app runs, and whether anything else in the project still reads DeviceDpi. A test should pin the radius, 16 × Ui.Dpi / 96, against the half-side cap at a fixed Ui.Dpi.